When every note for a day is completed, the live tile's back picture does not clear: assigning null to the back image leaves the old picture of open notes in place. Day tile image links also change with the phone's culture, so they are unpredictable. The back picture should clear, and day links should be stable across cultures.

Today the agent and the secondary-tile updater set BackBackgroundImage to null when the link it would show (live in two spots, back in the third) is empty. A null Uri in tile data means "leave unchanged," so the stale back image stays after the last note is completed. Passing an empty relative Uri is the way to tell the tile to clear it. I use that in every spot that builds tile data, so the behaviour matches everywhere. The test that completes the last note should then check that the back image's OriginalString is empty, not that it is null.

GetLiveTileUriString formats the date with ToShortDateString, which varies by culture. Its slashes also go into the query string unescaped. I format with "d" and the invariant culture, then escape the result with Uri.EscapeDataString. The secondary-tile test can then pin the exact suffix "GetSimpleCalendarImage&dateTime=02%2F14%2F2026" on BackgroundImage.